In the transponder handler, the local that holds the transponder ID wrapped as a `Hex` is named `tlong`. That name suggests a long value, but it is a hex wrapper. The name should say what the variable holds so readers don't misread the conversion, and the behaviour should stay exactly the same.

Right now the handler wraps `e.TransponderId` in a `Hex` and stores it in `tlong`. It then parses that object's string form as a hex number into the long `tl`. That value is written out in decimal after "CHIP  |", padded to 18 characters. Having two names, `tlong` and `tl`, where only the second is actually a long makes the hex-to-decimal step hard to follow. The comment about the ID always going out in decimal only adds to the confusion.

I'll rename `tlong` to `hexValue` in both places it is used: the constructor assignment and the `long.Parse` call. I won't rename `tl` or change the parsing, padding or `WriteOrdermanFile` call, so the output string stays exactly the same. The variable is local, so nothing outside this block needs to change. A test, if one exists, only needs to confirm that the same transponder ID still produces the same CHIP line as before.